Iterating a loosely typed `Dictionary` as key/value pairs currently needs an `(IEnumerable)` cast and a `System.Collections` import at every call site, such as the table builder here. That noise should go. Callers should be able to loop over a `Dictionary` directly, with the same behaviour.

Today the table code builds a header row from the first dictionary's keys. It then emits one row per dictionary, skips any key listed in `opt.skip`, and writes `(kv.Value ?? "").ToString()` into each cell. Both loops cast `dict` to `IEnumerable`, so this file pulls in `System.Collections` only for that cast. The cast probably exists because the `Dictionary` type is not enumerable as `KeyValuePair<string, object>` without it. The same workaround appears elsewhere: the `Data` helper and the key-listing loop do the same thing, and the extra `(object)` hops before `jQuery.Extend` results are similar clutter.

I'm relying on `Dictionary` now being directly enumerable, so I drop the casts and the unused `System.Collections` import here and in the other call sites. The `Await` loop over `this` still needs its `(IEnumerable)` cast, because `this` isn't a `Dictionary`. I only remove the redundant `(object)` there. Behaviour should not change: same columns, same skipping, same cell text. A test should render a list of two dictionaries with a skipped key and check the header and cell text.